Three checks in the batter settling and stamina logic are wrong. They treat the ODI format as a short format, the same as Beach and HongKongSixes: ODI batters count as fully settled from the first ball, get the short-format settled bonus, and get the longest type-match window. The format that should get this short-format treatment is Slog, not ODI. The code should treat Slog, Beach and HongKongSixes as the short formats, so ODI batting behaves like the longer format it is.

In the type-match calculation, `typeMatch` defaults to 6, T20 gets 10, Test gets 4, and ODI or Beach gets 14. The settled-state check returns 1 early, with `InSettled = false`, for Beach, ODI and HongKongSixes. The percentage routine adds a capped 0.1 bonus for the same three modes. In all three places ODI sits where the short, slog-style format should be. The settled logic elsewhere and the pitch and scoring simulator already group Beach with Slog, or are being moved to do so. Keeping this file on ODI would leave the game modes inconsistent.

The fix is to swap `GameMode.ODI` for `GameMode.Slog` in those three conditions and leave the existing thresholds as they are. I'm not adding ODI to a separate branch. With this change ODI falls through to the default `typeMatch` of 6 unless another branch covers it, and it runs the normal settled calculation. That shift is intended, but it is worth a check against expected ODI balance. A test should pin three things. Slog returns 1 from the settled check on the first ball. ODI does not return 1 there. The +0.1 bonus applies to Slog and not to ODI.